Today the CoZone settings hold no place for the server that keeps the containers shared through CoZone. The system cannot say where to download or upload containers. Changed settings also cannot be written back where they were read from. Both are needed so that container sharing can be configured and kept.

CoZoneSettings is currently a plain bag of strings, ints and bools: the server name, credentials and proxy details. There is no property for the container server. The new container server client reads these settings to know its address, and the status lines should report it or "not set". I'm adding a CoZoneContainerServerName string for that. The database fills the settings by reflecting over every property and reading an info row of the same name in the CoZone section. So a plain property needs no extra wiring there, and it falls back to an environment variable when no row exists.

For saving, I'm adding a nullable Action<CoZoneSettings> property rather than a save method on some interface. This lets whoever produced the settings decide where changes go. Null means the settings are not to be saved. The reflective loader must skip that delegate property, because Convert.ChangeType cannot produce an Action. Tests should pin the environment fallback and that a stored row overrides it.